In the table-design operations base class, several methods use meaningless local names such as obj, obj2 and num. This makes getSubList, size and hashCode harder to read and review than they should be. The same pattern shows up across the tabledesign and poly provider code. The locals should be renamed after the role they play, so the logic reads at a glance. Behaviour, return values, hashing results and the thrown IncompatibleClassChangeError must stay exactly as they are.

Right now getSubList looks up the list for a TdOperationGroupType in the operations map. It keeps the result in a local called obj and falls back to a new ArrayList when the lookup gives null. It then copies that into obj2, casts it to pritatix.util.List as subList, and throws IncompatibleClassChangeError("bali.util.List") if the object is non-null and not a List. The size method adds up the sizes of every list in operations.values() into num. hashCode computes 31 * 1 plus the map's hash, or plus 0 when operations is null, again using num. None of these names say what the value is.

The fix is a pure rename. In getSubList, obj becomes list and obj2 becomes listObject. In size, num becomes total, and in hashCode, num becomes hash. I am keeping the existing structure on purpose, including the extra copy into a second object local and the is/as check, and not folding them into one typed variable. Restructuring the cast would change the shape of the type check, and I want zero behavioural risk. The other hashCode methods and the name-operations add method in the tabledesign and poly provider code get the same kind of renames, so naming stays consistent. Further files probably need the same pass and still need a look.

The cases to keep are the ones that already exist. A missing group still gives an empty list. A null operations map still hashes to 31. A non-List value in the map still throws the same error text. The existing tests should cover this. Any test should pin down that getSubList returns the stored list or an empty one, that size equals the summed list sizes, and that hashCode values stay unchanged.